The routine that realigns residual entries against their movements and reversals crashes when any amount column is null, whether on the entry itself, on a movement or reversal row (rmr_comp, rmr_iva, rmr_perc, rmr_spese), or on the entry's own reversals. The ledger comparison that reads Rai_comp, Rai_iva, Rai_perc and Rai_spese fails the same way. One null amount therefore stops the whole alignment run. A missing amount should count as zero, so that the totals still compute and the run finishes. Rows whose amounts are present must give the same results as today.

Right now every amount goes through Convert.ToDecimal(value.ToString()). A DBNull turns into an empty string, and converting that throws. The comment above the movement loop already says so. The same pattern appears in four places in each of the two loops, once for dtMov and once for dtTmpMov. The code that reads the older ledger's remaining part from dtAccimp has it too. There is no null check anywhere, so a single null column on a single row aborts the run.

I want one small helper that returns 0 for DBNull.Value and otherwise does exactly what the code does today, converting the string form to decimal. I'll make it internal static on AllineaMovResiduiVbCoge and call it ImportoONullZero, so the ledger comparison code can use it instead of carrying its own copy. I'm deliberately keeping the ToString-then-convert path for non-null values rather than switching to Convert.ToDecimal(object). That keeps parsing of present values exactly as it is now. It also wouldn't help on its own, because converting DBNull directly still throws. Coalescing nulls in the SQL that fills these tables would be another option, but I'd have to find every query that feeds these columns. Handling it where the values are read covers all of them in one place.

There is one edge case to note. The loops write the running total back into dr. So an entry whose own amount starts as DBNull ends up with a decimal value rather than null once it has at least one movement or reversal row. With no rows to process, it stays null. I think that is acceptable, because the later comparison now reads null as zero as well. The helper only checks for DBNull.Value. A plain C# null would still fail on ToString(), but DataRow fields hold DBNull rather than null, so this probably never happens here. I'll also reword the comments so they say a null amount counts as zero.

Tests should cover a few cases. An entry with a null rai_comp and one movement whose rmr_comp is 10 should end at -10. A movement with a null rmr_iva should leave the entry's rai_iva unchanged. A reversal row with null amounts should add nothing. A dtAccimp row with all four amounts null should give an importoOLDCOGE of 0 instead of throwing. Finally, rows where every amount is present should produce the same totals as before.